The panel downloader's response handling wraps every read of a received procedure's parameters in a redundant cast to IProcedureResponse before indexing it. This happens in the account response, the goodbye-from-panel checks, the CS phone extension read, the download access result, and the version/OEM reply. The noise makes these handlers harder to read and suggests, misleadingly, that the received object might be something other than a response. I want the parameter reads simplified so the intent is obvious. Decoded values, error codes and control flow must stay exactly as they are today.

Each handler here receives a procedure into recProc, branches on recProc.Name, and pulls parameters out by position. It does this through an expression like ((IProcedureResponse)recProc)[0], then casts the result to byte, int, string, IByteArray or one of the enum types. The handlers include ACCT_RESPONSE, which fills PanelType, PanelVersion, JobType and AccountNumber, and GOODBYE_FROM_PANEL, which feeds ErrorForGoodByeCode. Others are DL_ACCESS_RESULT, the version reply that reads nOemCodeOrMinVer and an optional byte block, and the CS phone extension read that copies an IByteArray into a CByteArray. The same code already uses recProc.Name and recProc.Count without any cast. That strongly suggests recProc's declared type is already a procedure-response type that exposes the indexer, which makes the interface cast pure noise.

The cleanup is to index recProc directly and keep the outer value casts unchanged. I keep the outer casts because they carry the real meaning: they unbox the parameter object into the type each field expects. Dropping them, or changing byte to int, would alter behaviour or break compilation. I also don't want a typed accessor helper or a rewrite of how responses are unpacked. That would be a larger change touching the response types themselves, and the goal is readability with identical semantics.

The one thing I have to be sure of is that recProc[i] binds to the same indexer the cast selected. It probably does. But if the concrete type implemented IProcedureResponse's indexer explicitly, or had its own indexer with a different return type, the plain index would either fail to compile or pick a different member. I'll check recProc's declaration and the indexer on its type before relying on this. The compiler will catch the explicit-implementation case. A second, same-named indexer with different semantics would not be caught, so that deserves a direct look. The interface cast also acted as a runtime type check. If recProc's static type already is, or derives from, IProcedureResponse, that check could never fail, so nothing is lost.

The guards around the reads must stay intact. The version handler only reads index 0 when recProc.Count is greater than 0, and falls back to a default otherwise. It also reads index 1 only when Count is greater than 1, leaving byteArray null otherwise. The simplified reads sit inside exactly those conditions, and the patch-revision logic that follows (9-byte or longer blocks, 0xFF as invalid) keeps using byteArray as before. In the extension path, the null check on recProc before the GOODBYE_FROM_PANEL comparison also stays.

Nothing outside these handlers needs to change. This is local to the file, and no signatures or public members move. I'll search the rest of the file for any remaining ((IProcedureResponse)recProc) pattern, so the style ends up consistent rather than half-converted.

Tests should fix the decoded values, not the syntax. Feeding a fake ACCT_RESPONSE should populate all four account fields and return COMMRESULT_NOERROR. A GOODBYE_FROM_PANEL with a given code should return whatever ErrorForGoodByeCode maps it to, in each of the branches that handle it. DL_ACCESS_RESULT with DL_NOACCESS versus another code should control the loop the same way as now. The version reply with zero, one and two parameters should exercise the Count guards and the fallback OEM value. If those tests pass before and after, the change is demonstrably behaviour-neutral.